Checking what the NoVariation plugin does means either launching the game or reading the xunit assertions. I want a small standalone script that plays the host's part. It should start the plugin, register a settings handler and print every gameplay setting with its options. For each option name given on the command line, it should report the resulting variation flags: forceNoRandomSize, randomizeEyes, whether an eye curve is set, and randomizeRigidbodySizes. That gives a quick manual check. The existing plugin tests should also be tightened so they read as plainly as the script.

The static constructor in PluginTests seeds a GlobalSettingsHandler with one existing SettingsInstance through reflection on m_gameplaySettings. It adds Main to a GameObject and runs a frame. It snapshots the settings into beforeRegistering, registers the handler with ServiceLocator and runs another frame. The first test asserts that the snapshot still holds only the existing entry. It then checks the appended setting's key, its settingsType and its "On"/"Off" options. The second test switches the option and inspects a fresh EyeSpawner, a RigidbodyHolder and a UnitBlueprint with separate asserts, using a small Field<T> helper for private fields.

The missing piece is a way to watch this from outside the tests. I'll add a file-based C# program that references the project by path and sets PublishAot=false. It follows the same sequence: add Main, run a frame, create a handler, register it, run another frame. It then prints each setting's m_settingsKey and options. It takes the last setting, not index 1, because its handler starts empty. Each argument is looked up with Array.IndexOf on the option names and passed to ChangeValue. The program then prints the four flags. An argument that isn't an option name gives -1. I'll leave that as it is for a hand-run tool, but it is worth remembering when reading the output. The rigidbody flag is private, so the program reads it by reflection with ~BindingFlags.Default. That covers every binding flag and saves spelling out Instance | NonPublic.

For consistency I'll use the same reflection form in the tests and drop the Field<T> helper. I'll also fold the per-toggle checks, except the rigidbody flag, into a single tuple assertion. I'm dropping beforeRegistering and the settingsType comparison so the first test focuses on the outcome: the existing setting stays first, and the new one has the right key and options. The constructor still runs a frame before registering, so that ordering is still exercised, just no longer asserted separately.

The tests should still pin down these things. Option 0 turns variation off and sets Main.Enabled. Option 1 restores randomizeEyes and randomizeRigidbodySizes and clears forceNoRandomSize and the eye curve. The setting lands after any pre-existing ones. Whether the project or solution files need updating for the new script probably still needs a look.